Several names in the stock and document code are unclear hash-like strings. Examples are the static helper class reached through `A.` (and `L.` in one report), the line-reload method, and fields such as the supplier combo and the stock-invoice flag. They make the code hard to read and review. I want these renamed to meaningful names everywhere they are used, with behaviour left exactly as it is.

In this form, the new-document path calls `c230b386f29c3d0b6447b5156655ac330(-1, false)` and stores the result in `m`. It then draws a new number for the server year. Later, for each linked row, the form books stock through `A.cceb42d2ceca911e9477d001f0a27768b.c19276a83ec757e3b1b1d582fccf08e85`, passing the row's deliver quantity, the due date and the partner. The first method reloads document lines, so I name it `ReloadLines`. The static class holds stock checks, serial lookups, delivery-letter lists and stock booking, so `DocumentStockFunctions` fits it. I leave the booking method's own name alone for now and only change the class prefix.

This is a pure rename and cannot be partial. Every reference compiles against the renamed declarations. That includes `CheckLineStock`, `GetSerialsInWarehouse`, the `L.`-qualified `GetConsigneeStockReport` in a report, and the purchase-invoice forms that use `cbSupplier`, `cbTaxType` and their own `ReloadLines` call. So the class declaration and all call sites have to move together, and the rest of the project still needs a search for leftover references. Arguments and their order stay as they are. A build plus the existing stock-booking and document-creation behaviour is the check: the same quantities, dates and partner should be booked as before.